The services code has some unclear local names and throwaway temporaries that make it harder to read than it needs to be. In the stored-user read/write/delete routine, the result variable is called `r`. The delete branch builds a needless empty-string variable. The delivery lookup uses a misspelled `locationn`. I want these cleaned up so the code reads clearly. Behaviour must stay exactly as it is: same stored data, same return values, same server calls.

In the routine that reads, writes or clears the saved user, the returned object is held in `r`. It starts as an empty `SimpleUser("", "", false)` and is filled from JSON on a read. In the erase branch, `SecureStorage.Remove(chave)` is followed by assigning "" to a local `dados` and then writing that to `basefile`. The separate variable adds nothing. In the delivery lookup, the result of `BaseViewModel.GetLocation()` is named `locationn`, probably a typo. I'll rename `r` to `usuario`, to match the Portuguese naming used around it. I'll pass "" straight to `File.WriteAllText` and rename `locationn` to `location`. This keeps the control flow untouched, including the early return of a fresh empty user when the stored data is "". It also keeps the `Item1` check before `Item2.Latitude` and `Item2.Longitude` are read.

These are local names inside method bodies, so no caller should depend on them. Still, `location` must not collide with any other local or field in that method, and that needs a quick check. Related cleanups elsewhere go the same way: `SaveRequest` becomes `PostRequest`, and some one-use temporaries are inlined. There is nothing new to test. The existing checks on reading, saving and clearing the stored user, and on fetching a delivery by ID, should pass unchanged. It is worth confirming that clearing still leaves the config file empty.